Deploying to a controller gives no live feedback while the package uploads, and callers cannot tell afterwards whether the upload actually reached the controller. The target's progress should follow the upload as it happens, and callers should be able to check whether the last deploy uploaded.

Right now Deploy creates a DeploymentFacade, calls UploadPackage and then sets State to Success. Any exception goes to the catch block, which probably records LastError. Nothing listens to the facade's ProgressChanged event, so ProgressValue does not move during the upload. The only outcome callers get is State, which does not say whether the upload itself finished. My plan is to subscribe to the facade's event inside the using block. The handler sets ProgressValue to e.ProgressPercentage, then invokes a settable callback with the percentage and the current ProgressText. Callers outside the view model, such as a command-line or batch runner, can then report progress without binding to property notifications. Exposing a plain Action seems simpler than adding another event.

I also add a ControllerDeployed flag. It is reset to false just before the facade is built and set true only after UploadPackage returns. A failed upload therefore never leaves a stale true from an earlier deploy. One caveat: if cancellation is thrown before the reset, the old value survives, so the reset might belong earlier. The handler may run on the facade's thread, and it is worth checking whether ProgressValue's change notification copes with that. Tests should cover three cases: progress events reach both ProgressValue and the callback, ControllerDeployed is true after success, and it is false after an upload that throws.